The CAN data source's router settings, the auto-router mode and the route definitions, can only be browsed at runtime. In design-time configuration they are hidden, so route setup cannot be prepared before the application runs. These two properties should show in the settings editor in every mode, consistent with the other settings classes being updated alongside. The file must also keep compiling against the shared enums, which now use PascalCase member names for the interface type and the auto-route mode.

Right now this settings class registers its interfaces by adding two `DataInterfaceInfo` entries built with `InterfaceType.INPUT` to the `InterfaceInfoList` inside `SetInterfaceInfoList`. `AutoRouter` falls back to `AutoRouteMode.OFF` through `GetValue` when nothing is stored. Both `AutoRouter` and `RouteDefinitions` are marked `BrowsableMode.Runtime` in their `HMIProperty` attributes. So the router category only appears in the grid while the app is running, which is what we want to fix.

The broader effort is probably a cleanup of `BrowsableMode`. Other settings classes move from `ReadWrite`, `Default`, `BrowseAll`, `Category` and `DefaultBrowsable` to a single `Always` value, and I expect `Runtime` is going away too. I could keep a runtime-only distinction here through some other mechanism. But the requirement is that these properties be visible everywhere, so I will mark both as `BrowsableMode.Always` instead of inventing a special case. The enum members also appear to be renamed to PascalCase, so `INPUT` becomes `Input` and `OFF` becomes `Off`. I am only spelling the same values differently. Behaviour stays the same: two input interfaces, and an Off default when nothing is stored. The `TypeConverter` (`ResourceEnumConverter`) and the collection editor stay as they are. Resource lookups keyed on enum member names may still need a check, because `ResourceEnumConverter` probably resolves display text by name.

Every other reference to the old member names across the project has to change as well, or the build breaks. A test should pin down three things. First, `InterfaceInfoList` holds two `Input` entries after setup. Second, `AutoRouter` returns `Off` when unset. Third, both router properties carry the always-browsable mode, so they show in design-time configuration.